Fare base forecasting breaks in several ways. When the last known period ends on 29 February and the forecast year is not a leap year, the calculation throws instead of producing a forecast period. Forecast periods also lose the discounts (TE, TUSD, APR, surplus, COVID, water shortage) of the period they follow, so projected fares come out too high. A calculation with no periods at all fails rather than returning zero fares. Finally, off-peak demand penalties are booked against the peak calculation. Forecasts should handle leap days, keep discounts, tolerate missing periods and book off-peak penalties to off-peak.

When a fare prevision needs a new period after the last known one, the code builds the end date with new DateTime(farePrevision.Year, lastPeriod.EndDate.Month, lastPeriod.EndDate.Day) and then adds a year. If the last period ends on 29 February and farePrevision.Year is not a leap year, that constructor throws before AddYears ever runs. The intent is "same month and day, in farePrevision.Year + 1", and DateTime.AddYears already clamps 29 February to 28 February. So I'd rather start from lastPeriod.EndDate itself and add (farePrevision.Year - lastPeriod.EndDate.Year + 1) years. That lands in the same target year as before, and it cannot build an invalid date. For a last period ending on 29 February 2024 with a 2024 prevision, both forms give 28 February 2025. The only other difference is that AddYears keeps any time-of-day on EndDate. End dates are probably plain dates, but that is worth a look.

The same initializer copies the peak and off-peak energy values, the TUSD values and the penalty fields from lastPeriod, adjusting some of them. It never sets the discount properties: TEPeakDiscount, TEOffPeakDiscount, the TUSD charge, thread and APR discounts, the surplus reactive and demand discounts, CovidTariffDiscount and WaterShortageTariffDiscount. They end up at their defaults, probably zero. So any month that falls into a forecast period silently drops the discounts. The prevision gives adjustments for tariffs, not for discounts, so carrying each discount over unchanged is the sensible rule.

Calculate_PeriodProportion reads parameters.periods.Count directly. Much of the surrounding code already uses parameters.periods?.FirstOrDefault() and falls back to 0, so a null list is clearly expected elsewhere. This method, though, dereferences it and throws. I want a null list to take the same early return null path as an empty or single-period list. Callers then fall back to the first-period logic, which already tolerates null and yields zero.

In the TUSD thread penalty code, the off-peak branch passes calcParameters to AddPercentual for both the single-period case and the per-period loop. calcParameters is the peak calculation object, and its Result is then set to resultPeak. Whatever AddPercentual records, probably the step and memory of the calculation, goes to the peak side, and the off-peak object never gets its percentage step. Both places should receive calcOffPeak, matching how the peak branch pairs with calcParameters. I should check that calcOffPeak is in scope at both points. The numeric value returned probably doesn't change, since AddPercentual returns the adjusted value either way.

I am not touching the tariff adjustment multiplications or the proportion maths, only the date, the copied fields, the null guard and the calculation object passed for off-peak.

Tests should pin down several things. A forecast built from a period with TEPeakDiscount 0.2 should report 0.2 as the TEPeakDiscount result, alongside the existing TEPeak and TUSDThreadPeak expectations. A single period from 1 March 2023 to 29 February 2024, calculated for March 2025, should complete without throwing and keep TEPeak at 100. Parameters with periods set to null should return zero for TEPeak and for TUSDThreadPeakPenalties rather than failing. If the calculation memory is easy to inspect, an assertion that the off-peak penalty step lands on the off-peak result would also be worth adding.